Tapping a house on the street within the click interval crashes with a KeyNotFoundException when that house currently has no street event. Such a tap should simply do nothing instead of throwing, so players can tap any house without breaking the street screen.

Right now, once event_hit_timer is under DogsGameDefines.CLICK_INTERVAL, the handler plays the select_furni sound and then indexes StreetBehaviourManager.instance.Street_Event_Now with Cur_House_NO. The existing comment already admits that this indexer throws when the current house has no event entry. A house without an active event is probably a normal state, not a corrupt one, so the dictionary lookup is the wrong thing to trust.

I'll add a ContainsKey check on Street_Event_Now for Cur_House_NO to the same if condition as the timer check. A missing house then skips the whole block, including the sound, so no feedback plays for a house with nothing to open. I considered TryGetValue, which would avoid the double lookup. The condition-level guard keeps the body unchanged, though, and I'll update the comment to say the lookup only runs when an entry exists. StreetCheckFlag is still set before the check, as it is now. A test should tap a house with no event inside the interval and expect no exception and no sound, and tap a house with an event and expect the event info to load as it does today.